On Mono, the pop-up form that hosts a content control comes up without its content. It is never sized to fit, and the show notification never fires. Mono does not activate the pop-up when it is shown. The pop-up should be filled and announced whenever it becomes visible, so it works the same on Mono as on .NET.

Right now the pop-up does all its setup in OnActivated. There it calls ResizeToFitContentControl, adds contentControl to Controls docked Fill, calls BringToFront so the content lays out after the bottom button strip, and then raises OnShow. OnDeactivate takes the content out again. Under Mono the form is shown but never activated, so none of this runs and the pop-up stays empty. I'll move the work into OnVisibleChanged and guard it with Visible. VisibleChanged also fires when the form hides, and hiding must not re-add the content or raise OnShow. I'll keep deactivation as the place where the content is removed, so the add/remove pairing stays as it is.

The new entry point has one risk. OnVisibleChanged runs before the form is ever activated, and perhaps on platforms where activation does follow. I should check that OnShow subscribers don't rely on the form already being active. I'll keep the BringToFront ordering unchanged. A test should show the pop-up under Mono and confirm three things: the content control is a child, it is docked Fill, and OnShow fired once.